When a value is typed directly into a parameter list cell, without first opening the cell for editing, and then undone, the undo entry should read like the one for an ordinary edit. For example: "p180-Number of drive data sets: 1 -> 3". The undo should also really restore the old value. Today this path does not behave the same as the normal edit path.

In the parameter list view, a user can click a Value cell and just start typing ("enter", "Value=3" in the sample script). I expect that typing-from-the-start path takes a different route than the normal cell edit. That route probably commits the value without building the undo entry the same way. So the undo description may be missing the parameter number and text, or the old value may not be captured. I want both paths to share the same commit logic rather than patching the text only in the type-ahead handler, so the recorded old value and the description stay in sync.

The test should pin down three things. The script output should contain the assignment "Drive_1.v_p000180 = 3". It should then contain the undo line "undo p180-Number of drive data sets: 1 -> 3". After the undo, Xdd:v_p000180 should read back as "1". The fix itself lives in the view code, which still needs a look.